AutoTapper's code is hard to read. The tap-timing field is named `ratio`, the value it shows is held in `qval`, and the currency type sits in a throwaway local. These should be renamed or inlined so the intent is plain, and the tapping behaviour and popup must stay exactly as they are.

Today AutoTapper adds the fixed unscaled delta time to `timer` on every FixedUpdate. It compares that total against `ratio`, which is one third of a second. When it is past that and the boost timer is ACTIVE, AutoTap builds a Cry named `qval` and fills `.a` from GameController.CalTapEvolutionValue(). It then shows a readable popup at the object's position, with the EVO currency type stored in a local. `ratio` is not a ratio at all; it is the interval between taps. `qval` also tells the reader nothing. This is a pure readability cleanup, done to match the renames of tap values going on elsewhere in the project.

I'll rename `ratio` to `tapInterval` and `qval` to `tapValue`. I'll also pass UIBankView.CurrenyType.EVO straight into ShowUIPopup, since the local only ever holds that one value. The comparison, the starting timer value of -6, the boost check and the popup arguments all keep the same values. `ratio` is a private field and `qval` is a local, so nothing outside the class should reference them, though serialized scene data is worth a quick check. No new test is needed beyond confirming the auto-tap popup still shows during an active boost.